The periodic table panel has three problems. It throws a null reference in the first frames after the scene loads, while managePeriodicTable is still being found. When the mouse hovers over an element that has no value for the current trend, the trend indicator jumps far below the gradient. And the groups and trends panels keep their open or closed state across scene loads. Each load should start clean.

Right now Update reads managePeriodicTable.mouserOverBlock straight away. Start searches for managePeriodicTable over several frames, so Update dereferences null until that search ends. I'll return early while the reference is null, so nothing is shown yet. The other panel script, ShellCountUpdate, has the same pattern with _kElectronManager, and the same guard goes there. Once the manager exists, the indicator maps percent 0..1 onto local y -250..254, so 0.5 gives 2. A block that has no value for the trend carries a negative percent, and -1 lands at -754, below the gradient. I could clamp yPos, but that would park the indicator at the bottom and claim a value the block doesn't have. So I'll treat any percent below zero as "no value" and take the existing hide path instead. The exact edge is percent 0: it must still show, at -250.

groupsIn and trendsIn are static, so their state outlives any instance and carries into the next time the scene loads. Making them instance fields ties the state to the panel, and each load starts false again. I still need to check that nothing reads them through the class name. Tests should cover these cases: a null manager for a few frames with no exception; percent -1 hiding the indicator; percent 0 and 1 placing it at -250 and 254; and both flags reading false after the scene reloads.